The field declarations on the ASS entity classes, including SVSM, still pass named arguments (isShortDescription, isInvariant, label, notNull) to the Platform.Data binding and rule attributes. They should use the positional constructor forms consistently so the entity model builds and reads uniformly across modules.

On SVSM, the two parent keys IDSISTEM_UID and IDTPSV_UID declare FieldBinding with named isShortDescription, isInvariant and label arguments. They declare FieldRuleString("UID", notNull: true). The sibling ASS entities do the same, and the WKS classes already use positional calls. I'm moving everything to the positional overloads: FieldBinding(column, label) and FieldRuleString("UID", true). I'm doing that rather than keeping named arguments on only some files, so the model stays in one style and doesn't depend on parameter names that may not stay stable.

The edge case is that the two-argument FieldBinding doesn't pass the flags explicitly. IDSISTEM_UID had isInvariant false, and IDTPSV_UID had isInvariant true. After the change both depend on whatever that overload sets, and I still need to check that against the attribute's constructor. ParentBinding and PartNumber stay as they are. A reflection test over SVSM should pin each field's column name, label, the UID rule with notNull true, and the effective invariant and short-description values.